The test helper that reads what the local receivers got back (mail, tweets and other line files) waits only until something arrives, and the plain line reader does not wait at all. A test that expects several lines, from several actions or a repeated one, can read the file after the first line lands and fail even though the rest follows soon after. Tests should be able to ask for a number of lines and get them once they have all arrived, or whatever is there after about ten seconds. The helper should also use the same waiting and form access as the other test files.

Right now `Receivers` has its own shared `WaitFor`. It takes a `Func(Of String())` and makes up to 100 passes of `Application.DoEvents`, checking whether the result is non-empty and sleeping 100 ms between passes. `Mail` and `Tweets` go through it. `Lines` just reads the file once. So a caller of `Lines` gets whatever exists at that moment, and `Tweets` returns as soon as one line is present. A test that expects two tweets, or two lines in any receiver file, races the receiver. The loop is also one more copy of logic the test project already has: a condition-based `WaitFor` with a seconds limit. I want one shared waiter, probably the one the common test module now provides, and this class should reuse it.

I'll make `Lines` do the waiting itself and give it an optional count that defaults to 1. It waits until the file holds at least that many lines and then rereads and returns them. `Tweets` becomes `Lines("tweets")`, and `Mail` uses the same private helper with its directory reader. I keep the limit at 10 s so the timing matches what the helper promised before. When the count never arrives, I return whatever is there rather than throwing, so the test's assertion shows the actual content. I considered keeping the array-returning `WaitFor` and adding an overload. But a shared function with that name in this class would sit awkwardly beside the module-level `WaitFor`, so I give the private helper its own name.

With the local `DoEvents` loop gone, this file no longer needs `System.Windows.Forms`. That only works if the shared waiter still pumps the UI thread, which needs a check. The Twitter server setting should go through the shared `Forms` property instead of the full `My.MyProject` path. A test should pin that `Lines(name, 2)` returns both lines when a rule writes twice. It should also check that `Tweets` and `Mail` still return as soon as the first entry arrives.